The zoom page hard-codes its zoom targets. Double-tap zoom always animates to 3, and the pinch snap-back always animates to 1. If the allowed zoom range changes, these animations disagree with the pinch limits. Both should follow the page's configured minimum and maximum scale.

Right now the double-tap handler resets the anchor to the centre and then calls ScaleTo(3, …). In the pinch-completion branch, when Content.Scale has dropped below MinScale, it springs back with ScaleTo(1, …). The pinch logic already checks against MinScale, and probably clamps to MaxScale too. So the two literal values are duplicates of those limits that only happen to match today. If someone sets MinScale to something other than 1, a pinch released below the minimum snaps to 1 instead of to the limit the check just tested. Likewise, double-tap would zoom past or short of the maximum a pinch allows.

I'll use MinScale and MaxScale directly in those two calls and keep the animation lengths and easings unchanged. I'm not adding a separate double-tap zoom constant, because the limits already exist and the comment's intent is "zoom in fully". A test should check that double-tap ends at MaxScale and that a pinch released below MinScale settles at MinScale, both with non-default limit values.